Priteza.Framework.Get has become a static class rather than a namespace, and the SanitaryBrowser and MiroTo forms no longer compile. They import it as a namespace and call SkinManager unqualified to load OK/Cancel icons, skin images and the "NothingFound.png" fallback, and to subscribe to SkinThemeChanged. These forms need to build against the new shape of Get. Their look and their reaction to theme switches must stay exactly as before, because dialogs that lose their icons or stop following the skin would be a visible regression.

This form imports Priteza.Framework.Get with a plain using directive and calls SkinManager by its bare name. It uses it to subscribe to SkinThemeChanged, to load the OK and Cancel icons, to load the www32 and export icons in SetImages, and to fall back to "NothingFound.png" when the logo image fails to load. Now that Get is a type and not a namespace, the plain using directive is a compile error. The member import has to become using static Priteza.Framework.Get. That keeps anything else from Get reachable unqualified.

I don't want to rely on the static import for SkinManager itself. Probably a type with the same simple name is also reachable through another imported namespace. Priteza.Framework.Skin is imported in some of these forms and is the likely source, though I still need to confirm it. Simple-name lookup could then be ambiguous or bind to the wrong thing. So I write every call site as Get.SkinManager. Get resolves through the existing using Priteza.Framework, and the intent reads unambiguously. In the QrBasket form the code sits inside a Priteza.MiroTo namespace, so I spell out Priteza.Framework.Get.SkinManager there to avoid any other Get being picked up. The same edits are needed in every file that used the old namespace import, including one that also imported Unit and one that also imported ExternalManagers as namespaces.

Behaviour must not change. The same icon ids and sizes are requested (32 for the deep-link and export buttons), the same fallback image is used in the catch block, and the handler is still attached to the static SkinThemeChanged event. The existing comment notes that this subscription keeps the form referenced after it closes, and I leave that untouched. Verification is mainly a clean build. A check should also confirm that switching the skin still refreshes the button icons through SetImages, and that a missing logo still shows the NothingFound image.